The test database setup seeds two client cards in CLCARD by column position only. Once that table carries more columns than the four given, for example fields that printed documents need, the seed statement fails and the suite breaks before any test runs. The seed data should keep loading however many other columns CLCARD gains.

Today the fixture fills CLCARD with bare VALUES tuples: LOGICALREF, CODE, DEFINITION_ and SPECODE for 'C1' and 'C2'. That only works while the table has exactly those four columns in that order. The client table probably needs to grow for the new document listing and printing work. A positional insert would then fail with a column count mismatch, and so would every test that shares this setup. One fix would be to pad each tuple with placeholder values for every new column. That ties the fixture to the full schema again and breaks the next time a column appears. Naming the four columns the tests care about lets everything else fall back to NULL or a default. I still need to check that the CLCARD definition in the test schema allows that for any added columns.

I am leaving the other seed inserts alone, because their tables are not changing here. A test should confirm that setup completes and that C1 and C2 still resolve with SPECODE 'OZEL'. The price-list rows keyed on client code 'C1' and special code 'OZEL' depend on them.